The EMR viewer's settings panel has three options that should change what a record sheet shows: showing only the selected item, printing only the main diagnosis, and printing no diagnoses at all. Nothing pins this behaviour down today. A regression could leave a treatment record still listing secondary diagnoses, or still showing diagnoses after the user turned them off, and nobody would notice until a printed chart came out wrong. I want each option checked against a real treatment record with a main and a secondary diagnosis, opened as a user opens it.

The viewer test that lists record kinds and runs their tabs does all of its own setup inline. It inserts a member and an 'EMR뷰어' auth row. It builds a frmEMRViewer with that user, calls ChartLoading over December 2026, shows the form, selects the check events and runs cmdSearch_Click. It then builds an Index/Code-to-row dictionary from the tags in column "C" of sprEMRList, and opens rows by invoking FormDisplay on sprList through reflection. A second test of the settings options needs exactly the same viewer, list lookup and row opening. Copying that block would give two versions that could drift apart.

So I pull the setup into three small shared helpers: one that returns a searched viewer, one that returns the listed rows keyed "Index/Code", and one that opens a row the way a double click does. The existing test then uses them. Its local open lambda becomes a call to the display helper. The member and auth inserts move into the viewer helper, so each test gets them.

The new test needs a treatment visit with diagnoses inside the searched period. I clear the patient's rows from jinryo1.jr202612 and jinryo1.js202612 first, so reruns don't pile up duplicates. I REPLACE a doctor 'i9bD' into hosp.doctor. I insert one visit on 20261203, then two diagnosis rows: J00 급성비인두염 flagged 주 in js_etc1, and R05 기침 flagged 부. I expect that visit to show up as "01/01" in the list, and that key has to be checked there.

The options stack, and I want to test them in that order. With only 선택된항목만보기 on, both diagnosis names must appear in the active sheet. Adding 주상병만출력 must keep 급성비인두염 and drop 기침. Adding 상병출력안함, with 주상병만출력 still checked, must remove 급성비인두염 as well. I also assert that the spread has exactly one sheet at that point, which guards against other tabs piling up. Checking 선택된항목만보기 first matters, because it makes each reopen replace the earlier tab. Otherwise the active sheet after a second Display could be a stale one.

The existing test ends by turning on 선택된항목만보기 and opening 03/41, then expecting "경과좋음". That record's sheet probably depends on diagnosis or sheet-layout settings that the production side now handles. It is a weaker place to check "closes the others first". I switch that last check to 06/NN001, which is already in the must-be-listed set, and look for "상담내용" instead. Whether that text really appears there for the seeded data still needs a look before I rely on it.

The remaining risks are shared state. Both tests use the same chart and the same user 'i9b1'. The checkbox states live on the form, and each test disposes its own form, so nothing should leak between them. The doctor and diagnosis inserts are scoped to the chart or use REPLACE, so running the tests in either order should be stable.